In two places, after building the text file or saving the CFDI with its addenda, the code branches on mCFDSDK, but both branches assign this.Ack to this.mack. The redundant conditional misleads readers into thinking the SDK mode changes the outcome. It should become a plain assignment with identical behavior.

There are two spots where a result gets stored. One follows Modulo.ConstruirArchivoTexto, and the other follows Modulo.GuardarCFDIConAddenda. In both, the code checks mCFDSDK and then runs this.mack = this.Ack in either branch. The flag has no effect on what happens. It only suggests there is a difference between SDK and non-SDK handling, and there isn't one. I will collapse each conditional into the single assignment. I could instead guess at a distinct SDK value and wire it in, but nothing in the code tells me what that value would be, so that would be inventing behavior.

The evaluation of mCFDSDK has no side effects here, so dropping it changes nothing observable. It is probably still used elsewhere, so I leave the field alone. The call sites and the ref mDescripcionError handling stay as they are. A test only needs to confirm that this.mack equals this.Ack after both paths, with mCFDSDK both true and false.